The debug screen's "add all units" action does not reliably add every shipped unit. The units go out in batches, but only the first two are ever sent. Any later batch is silently dropped, and a single batch probably fails outright. It should send every batch in order, stop at the first failure, and only then show the completion dialog.

In DebugAPIPageManager the add-all flow splits the units into charaList and calls nm.AddChara on charaList[0]. Its callback then hard-codes a second call on charaList[1] and reports AddCharaResult(true, true) after that. So the flow assumes exactly two batches. With more, the rest never reach the server but success is still shown. With only one, charaList[1] is probably out of range. The batch count depends on how many units ship, so this can break quietly whenever the data changes.

I'll replace the fixed nesting with one callback, onAdded, that keeps a sent counter. On a non-OK status it reports failure and stops, as now, leaving earlier batches applied. Otherwise it sends charaList[sent] while batches remain, or reports success. Sending batches one at a time keeps the existing order-after-OK rule rather than firing them in parallel. I'll update the comment to say "each request". The test should open the unit API, trigger add-all, and confirm. It waits for the "キャラクターを一括で追加しました" dialog and asserts u_chara grows by exactly gameUnits.Count, which pins that no batch is dropped.